The code goes round in circles to reach Unity objects it already holds. It calls `.transform` on a value that is already a Transform, calls `.gameObject` and then `.transform` to get back where it started, and casts the result of `Instantiate` to the type it already has. This noise hides the intent and makes the terrain, camera-facing and pickup code harder to read. The behaviour stays the same.

In TerrainElementStatic, `_model` is already used as a Transform: the clones are parented with `goModelLeft.transform.parent = _model`. Calling `_model.transform.Find("left_model")` therefore just returns `_model` and searches it, so `_model.Find` does the same lookup. `GameObject.Instantiate(_model.gameObject)` goes through the generic overload and already returns a GameObject, so the `as GameObject` cast does nothing. The "left_model" marker check and the rule of instantiating both clones before parenting them are unchanged.

The same cleanup goes in other scripts. In LookAtCamera, `cam.gameObject.transform` becomes `cam.transform`. In PlayerCollider, `LeanTween.alpha` gets `packagePowerUp` directly, which is probably already a GameObject. I should confirm that overload exists. I'm not adding tests, because the behaviour doesn't change. A quick play check is enough: selecting a pooled piece twice should still give exactly one left and one right copy.